The Sigma gateway can scan for children, re-read them, or drive them as one three-phase connection. The software cannot ask it to do any of these. Over Modbus the host can set load, tap, locate and temperature unit, and nothing more. The Sigma dialog needs a way to send these gateway commands so operators can rescan, refresh or force three-phase without going to the unit.

Today the Modbus map class defines holding registers for the load at 0–5, the tap at 10–13, locate at 20 and the temperature unit at 30. Its doc comment lists exactly those. Nothing addresses a command. The client side already writes single registers through these constants, for example the temperature unit with WriteSingleRegister. So a command only needs a register address that both ends agree on. I'll put it at 31, next to the temperature unit, and describe it in the summary as holding a SigmaCommand value.

The map is the only place the register layout lives. So I add a CommandRegister constant there rather than hard-coding 31 in the connection class. The connection gets a TriggerCommand method that writes the enum's ushort value. The enum starts at 1, so a register left at 0 means "no command". The gateway side probably needs a handler for register 31 as well; I'll check that. A test should confirm that writing each command lands on register 31 with values 1–3, and that the existing registers have not moved.